The two game-mode controllers for Matrix and Time Trial are classes named MatrixMidetix and TimeTrialMidetix. "Midetix" is an unclear suffix that tells a reader nothing, and it makes these classes hard to find and reason about next to MODE_TYPE.MATRIX and MODE_TYPE.TIME_TRIAL. Give them plain names that say they are modes. Gameplay, the public instance accessor and all callers, including tests and the console harness, must keep working unchanged.

Right now MainScript holds two private fields, matrixMidetix and timeTrialMidetix. In Start it builds one of them, depending on modeType, and calls OnGameStart on it. In Update it calls MatrixModeUpdate or TimeTrialUpdate on whichever one is non-null. The mode classes set a static instance in their constructors. Almost every method starts by checking ClassName.instance against null. Both the tests and the Program harness reach the classes through MatrixMidetix.instance and TimeTrialMidetix.instance. The behaviour is fine; the problem is only the name. The enum already says MATRIX and TIME_TRIAL, so MatrixMode and TimeTrialMode are the obvious names.

I'll do a pure rename and change no logic. I'll rename the classes and their files, the constructors, the static instance property types, and the self-referencing instance checks. I'll also rename the MainScript fields to matrixMode and timeTrialMode so they match the new types. I'll keep the method names MatrixModeUpdate and TimeTrialUpdate as they are, to keep the change narrow. Every external reference needs updating too: ModeTests, the Program harness, and probably anything else in the project that names the old types, which I still need to search for. The existing tests are enough to pin this down. Once they compile against the new names, they should pass with the same assertions on the lives text, the messages and the ball display.